In UIAnimatedTutorial, the local that holds the shop item's UIButton is named `shopItemGO`. That name suggests a GameObject, but the variable holds a component, which misleads anyone reading or extending the tutorial code. The name should match what it holds, and behaviour should stay exactly the same.

The method finds the "1 ItemShop" object and calls GetComponent<UIButton>() on it right away. It stores the result in `shopItemGO`. If the component is truthy, it sets UIButton.current to it, runs its onClick through EventDelegate.Execute, and then clears UIButton.current. The "GO" suffix reads as GameObject, but the value is a UIButton. A reader might expect GameObject members on it, or think the null check guards the Find call. As the existing comment says, it does not: a missing object throws at GetComponent.

I'm only renaming the local to `shopItemButton` and updating its three uses. I'm not changing the lookup order or adding a null guard on Find, because that would change behaviour and is outside this task. The variable is method-local, so nothing else has to change. There's no new behaviour to test; the existing tutorial flow should still fire the shop item's click.